The world map's scenario check reads a progress property named as if it held the last level completed, and its comment says so too. That does not seem to match what the value tracks, so readers are misled. The property and comment should clearly say "last level played".

In WorldMapGUI, when a scenario is active, the level button is not selected and the cinematic panel is shown instead. This happens only when ProgressManager.LastLevelCompleted equals 1. The comment calls this "following completion of level 1". The getter in ProgressManager is probably set when a level is entered, not when it is finished. If so, both the name and the comment describe the wrong event, and someone reading the condition would misjudge when the cinematic appears.

I'll rename the property to LastLevelPlayed and reword the comment to match. Behaviour stays the same: the comparison with 1 and the surrounding branch are unchanged, and the getter body stays as it is. The renamed getter should still be checked against the setter to confirm that "played" really is the right word. Every other call site of LastLevelCompleted in the project has to be updated, or the build breaks. A test should confirm that with a scenario active and the last played level at 1, no LevelRadioButton gets selected. Any other value, or no active scenario, should still select currentLevelButton.